The job tests stop after the early start, run and fall scenarios. Much of what a player actually meets has no coverage: picking up coins, meeting a passer-by, sphere props, pausing and resuming, the settings menu and music toggle, the share, store and review buttons, buying ad removal, the skin button, the Chinese-language screens, footstep sounds, and whether coins, best score, level and the music setting survive a restart. A regression in any of these would go unnoticed. Each should get a test of the visible behaviour, run through the headless host. The test scene also has to lay out the settings buttons so that their opening can be checked.

Today the tests use the host to tap, click named handlers, wait, and read printed output for sounds, music and opened pages. That is enough to drive most features, so the missing coverage is mostly missing tests. Several scenarios need something placed just in front of the running player: a coin, a passer-by, a prop. So I want a small protected helper, `ItemAhead(distance)`. It picks the item on the player's current floor nearest to a point that distance ahead. "Ahead" depends on `CurDir`, so when the player faces `TOTHELEFT` the offset has to be negated. Otherwise the helper would choose an item behind the player and the wait would time out.

For coins, I spawn a coin with `GamePool.SpawnGameCoin` and parent it one unit above the item. I wait for `GamePref.sInstance.Coin` to reach 1, then check the GetCoin sound, that the coin is deactivated, and that exactly one `UICoinRotate` is flying. The gold label should still read "0" at that point and change to "1" after about a second, once the flyer is gone. That pins down the delayed counter, not just the saved value. The passer-by test works the same way. It creates a `DIALOG_BOX` running man ahead and waits for the player to take his colour. It then expects the ChangeColor sound, one two-point `GameLine`, one dialog box showing either text or an expression, and the player's material tinted afterwards. For the spheres, I turn the player left and place a left sphere two units ahead, paired with a right sphere. I then expect the player to turn right with the TouchLeft sound, and the sphere to have risen at least two units with its scale back to one.

Pause should set the game state to PAUSE and `Time.timeScale` to 0, stop the music, freeze the player, and show the resume button at full scale. Resume should restore all of these and start the music again. In the settings test I open the menu and check that all five buttons reach full scale at distinct positions, then close it and check that they shrink to zero. The distinct-position check fails in the built test scene if every button sits at the same place. So the scene builder needs to give music, app, bird, share and facebook their own places, a column above the settings button. The music toggle should swap the sprite, stop and restart the track, and be stored in the prefs.

The platform buttons only print "[open]" lines. I compare them in order against the expected page names. For remove ads, a first tap prints the store request and an error but must not remove ads. Once the purchase is recorded, a second tap must show the "already bought" message and make no store request. The skin button toggles the coming-soon panel.

The Chinese test sets `LANG` to zh_CN before starting and checks the title sprite, the love effect and the "第1关" label. `SayLoveYou` picks its line at random, so I search for a seed whose first value falls in [0.3, 0.7) and reseed with it. That probably selects "喜欢你!". I then make the player fall to reach the fail screen and check the Chinese fail and success panels. Footsteps just call the two animation-event methods and expect the two running sounds in order.

Last, the restart test earns a coin, taps through to success, turns music off, and notes the best cup, which should be at least 10. It then builds a new `Host` on the same prefs folder. No music may play at start, and the labels must show gold "1", the saved cup and "Level 2", with music still disabled. That pins down persistence rather than in-memory state.